The C64 test suite has no coverage for saving a screenshot of the emulated display. I want a test that takes the next frame to a BMP file and checks the file's size, header and pixel colour, so screenshot output can't silently break.

The test already drives the machine through screen-related checks. It disables screen line breaks and expects a single "Rasterline" debug entry, then moves on to the screen trace and bad lines. Nothing there touches frame export. I'll put the screenshot check between those two steps, calling c64.saveNextFrame with a path in machine.Folder. Saving happens on a later frame, so I poll with Recorder.WaitFor until the file exists and has its full length. Checking only for existence would race against a half-written file.

The expected length is a 54-byte header plus 504 pixels times 3 bytes times 312 rows, which is a 24-bit image with no row padding since 504*3 divides by four. I also check the "BM" magic. BMP stores rows bottom-up, so the first pixel after the header belongs to the bottom row, which should be border. I pin it to the BGR bytes 0x2B, 0x37, 0x68. This probably needs System.Linq and System.IO to be in scope.